Creating a NoiseCalculator with a different bin count silently changes the bin count of every NoiseCalculator already created, so noise results depend on whatever instance was built last. Each calculator should keep the bin count it was constructed with, so results stay predictable.

Today N_BINS and N_BINS_DIV_2 are static fields on NoiseCalculator, and the constructor takes numberOfBins (default 100), presumably to set them. Because the fields are static, constructing a second calculator with, say, 10 bins overwrites the value every other instance uses. The doc comment even admits this. guess_noise_level is a static method that reads these fields, which is probably why they were static in the first place.

I'll make both fields private readonly instance fields and drop static from guess_noise_level so it can read them. Marking them readonly also guarantees only the constructor assigns them. I still need to confirm that nothing else in the class calls guess_noise_level from a static context. Then I'll update the comment to say each instance keeps its own bin count. The test should build one calculator with the default bins, compute the noise, construct another calculator with numberOfBins: 10, then recompute with the first and assert the noise intensities are unchanged.